GetOrderText builds its message by first setting a local string to empty, then overwriting it with the real text, then returning it. The pointless assignment and extra variable make the method noisier than it needs to be. The method should read cleanly while returning exactly the same text.

Right now GetOrderText declares sValue as an empty string and immediately reassigns it to the concatenated German order text. That text includes DisplayProduktName wrapped in <u> tags and a few <br><br> breaks. Then the method returns sValue. The initial empty value is never read, and the variable adds nothing. There is no branching or later modification that would justify keeping it around.

I'll return the concatenation expression directly. I'm leaving the string parts, their order and the spacing exactly as they are, so callers get identical output. That includes the existing wording such as "in unseren Online Shop", which I'm not touching here. I considered reworking this into an interpolated string, but that risks subtle whitespace changes and widens the edit for no real gain. Nothing else should need to change. A test, if one is wanted, would compare the output for a given DisplayProduktName against the current text verbatim.